After a custom drag of a wall slot on the elevation sheets, boxes that only touch or come within a hair of each other get flagged as overlapping. The overlap warning should fire only for real intrusion, not edge contact or tiny rounding slop.

Right now, once a slot is moved and its centre clamped, both affected pages re-run HasAnyWallSlotOverlap on their slot lists. The result sets each page's HasOverlap and then rolls up into plan.HasAnyOverlap. The check takes no tolerance. So two slots that share an edge, or sit a fraction apart after clamping, probably count as overlapping, and the sheet gets a warning the user can't clear. I'll give the overlap check a tolerance argument and pass 1.5 at both call sites here. I won't adjust the clamping to push boxes apart, because a box that is clamped against its neighbour is the intended layout, not a fault.

The new parameter means HasAnyWallSlotOverlap has to change, along with any other callers. Those callers still need a look to decide whether they get a tolerance or a default. The 1.5 is in whatever units the slot boxes use, which I should confirm. Tests should pin down three cases. Slots overlapping by less than the tolerance are not flagged. Slots overlapping by more are flagged. When pageA and pageB are the same page, the result is still consistent.